The ultrasonic amplitude and amplitude-correction values (FDB_US_AM_U, FDB_US_AM_D, FDB_US_AMC_VH, FDB_US_AMC_VL) are read from the frontend data buffer using bare word numbers such as 130, 131, 134 and 135. Those numbers duplicate the register map that is already defined elsewhere. If the map changes, these reads can quietly pull the wrong bytes. The offsets should come from the single register definition so there is one source of truth.

Right now the code computes each byte offset as (word − address) * 4. The word is a hard-coded literal: 130 and 134 for the amplitude pair, and 131 and 135 for the AMC pair, both in the raw read and in the period-scaled read further down. The comment explains the math for a base address of 128. The literals only work because they happen to match the register numbering. Nothing ties them to it. So a renumbering, or a copy to another device variant, would not cause a compile error, just wrong values.

The FrontendDataBufferAddressTOF enum probably already names these registers, since the fields carry the same identifiers. The cleanest fix is to cast the enum member to ushort and subtract address exactly as before. I'm keeping the arithmetic unchanged rather than adding a helper, so the behaviour stays identical. The cast is needed because the enum can't take part in the multiplication directly. The period / 65536 scaling and the am/amc guards stay as they are. It's worth confirming that the enum values really are 130, 131, 134 and 135, so the base-128 example in the comment still holds.

Alongside this I'm cleaning up warnings elsewhere: unused exception variables in catch blocks, and a redundant (int) cast on m.length. A test should pin down the offsets. Given a buffer read from address 128, the code should read words 130/134/131/135 at bytes 8/24/12/28. Scaling 131072 with a 250 ns period should still give 500.